Two public methods on the base surface geometry class have names that misdescribe them. UnUsedVertices reads like a query but actually cleans up vertices. RemoveOddIndices removes nothing and instead orders a loop's boundary edges. Callers in the surface tools are misled, so both need names that say what they do.

UnUsedVertices only forwards to RemoveUnNecessaryVertices(this, 0). It is a mutating cleanup, yet its name sounds like it returns a list. RemoveOddIndices is worse. Its own summary says it orders the edges into a chain, starting from one of its ends or, for a closed loop, from its first edge. It finds the ends as edges with fewer than two adjacent edges inside the list. Nothing odd is removed, and keepOdd is never read. I rename them to RemoveUnusedVertices and OrderLoopEdges. I am not adding aliases or obsolete wrappers, because those would keep the misleading names alive. I leave the bodies and signatures alone so this stays a pure rename. Dropping the unused keepOdd parameter can be its own change.

The call sites have to follow. These are the cleanup call in SurfaceTools and the boundary-matching code that calls OrderLoopEdges on each face list. A comment there also mentions the old name. One of those matching paths calls the method on FacesOneSurfaceObj for both lists, which probably deserves a separate look. Behaviour must not change. A test should check that an open chain comes back starting at an end, and that a closed loop starts at its first edge.